The settings tests reach past the screen: some resolve AuthService from the FreshIOC container and call UpdatePassword directly, and others repeat checks that the existing change-password flow already walks through. That ties the tests to service internals and makes the suite slower and more redundant than it needs to be. I want this file's tests to drive the app only through the phone, the way a user would. The change-password validation should be covered inside the existing flow test, starting with what happens when Update is tapped while every field is still empty.

Right now the file mixes two kinds of test. The flow tests open settings and use OpenEditPage to reach ChangePasswordPage, then type and tap. Beside them sit two others. ChangePassword_RefusedByTheChecks types a mismatched confirmation and expects "Your passwords do not match.". AuthService_UpdatePasswordErrors signs in through a private CreateUserEmail helper, resolves AuthService through FreshIOC, and asserts on result.ErrorMessage for a wrong current password and a too-short new one. That theory is the only reason the file imports alvaza.Services and FreshMvvm.

I'm dropping the service-level theory and the standalone mismatch test and folding the page's refusal behaviour into the existing change-password flow. Calling AuthService directly bypasses the page, so it doesn't prove what the user sees. The page-level mismatch case repeats setup the flow test already does. The cheapest place to add coverage is right after OpenEditPage in the flow test: tap Update with nothing typed and answer the "Error" alert "Please enter your current password.". That pins down the first check, the one that runs before anything else. The flow then continues as before with "not-it" as the current password, which probably exercises the friendly wrong-password message.

Some coverage goes away with this. The pass-through of the auth error for a too-short new password, and the mismatch message on this page, will no longer be asserted in this file. I still need to look at whether another test covers them. Once the theory is gone, CreateUserEmail has no callers, so it goes, along with the alvaza.Services and FreshMvvm usings. The `_email` field it set may still be used elsewhere, so I'm leaving it alone.

The new step has to show the alert with exactly that title and text, and the page must not move off ChangePasswordPage, so the following Phone.Type calls still find their fields. No password change should happen until valid input is given. The rest of the flow test keeps asserting what it already does.